The rClient project does not build. The piece of code that lays out the weekly and monthly schedule controls (week-of-month and weekday check boxes, frequency radio buttons) sits under the do-not-disturb settings form, even though those controls belong to the backup schedule form. Some control names it uses also differ from the real ones in case or spelling. That form part also declares its own Dispose override, which the class already has in another part. We need the project to compile again, with the schedule layout and show/hide behaviour working exactly as before.

This partial class is declared as frmDNDSettings, but everything in it works on schedule controls: rbWeekly, rbMonthly, rbOnceonly, chkFirst through chkFifth, and the weekday boxes. In the other parts, frmSchedule is becoming frmBackupSchedule, the part that used the peldaDex namespace moves to rClient, and frmDNDSettings becomes frmPauseBackupSettings, with callers updated to create the new type. If this file keeps the old name, it defines a partial class that has none of these controls, so every reference fails. The schedule part also loses Schedule_Points_Sizes_EnglishUS. The right owner is frmBackupSchedule, so I rename the class declaration and leave the method bodies alone.

With the class moved, the control references have to match the designer fields. As far as I can tell, those fields are ChkFirst, chkWednesday and rbOnceOnly. I still need to check the designer file to be sure. I fix those three identifiers and leave the rest, like chkSecond and chkSunday, as they are. Renaming the designer fields instead would make the change spread across the generated code and its event wiring.

The Dispose region here would clash with the Dispose that frmBackupSchedule already defines in another part, and that would be a duplicate member error. I could delete this copy, but the other parts handle the same kind of conflict by wrapping the older block in #if false with a short note saying where the live version builds from. I do the same here. It keeps the decision visible, and the block is easy to drop later.

Behaviour must not change. When rbWeekly is checked, the five week-of-month boxes are hidden. Otherwise they follow bStatus. The seven weekday boxes always follow bStatus. The week-of-month column sits at x = 14 + maxValue + 10, where maxValue is the widest of the frequency radio buttons checked here, ending with rbOnceOnly. The rows sit at y 55, 95, 133, 172 and 209, and all five boxes share ChkFirst's X. A test should check that the solution compiles with Dispose defined once for the form. It should also check that a widest option of 80 pixels puts the column at x 104, and that choosing weekly hides the week-of-month boxes while the weekday boxes still follow bStatus.